When an issue download fails while its SQL is being stored (for example, because another writer holds the database), the content manager still reports success. The folder then looks usable even though nothing was saved. The result should say whether the data was actually stored, so callers and the UI are not misled.

Right now `HandleRetrievedData` always returns true. It does so even when `ExecuteQSLCommandsTransaction` fails and the revert path for flat-plan updates runs. The download path compounds this: after a response with no "Error:" it sets `dataStored = true` without looking at what `HandleRetrievedData` returned. So a failed SQL transaction looks like a successful download. I'll keep the transaction's result in a local `dataStored`, return that at the end, and assign the download path's flag from the awaited call. The revert branch stays as it is.

The other call site that checks for updates currently discards the result. An exception from the HTTP call or the storing step there would skip publishing `ReloadCarouselContentEvent`, so I'll wrap that work in a try/catch and let the reload event still fire.

In the test, I'll open a second connection, run `BEGIN IMMEDIATE` to block writes, and assert that `GetContent(Spring)` returns false. After the writer is disposed, `GetFolderIsDownloaded(Spring)` should still be false, and a retry should then succeed.